Saving or editing an employee-group assignment (KodSkup, OsCislo, Podriad) through generic code that holds the operations object as its base type does not run this class's own insert and update SQL. Calls through a base reference should reach the ZamSkupOp logic, as they should for the other record-operation classes.

ZamSkupOp declares InsertRecord and UpdateRecord as plain Public Functions. If the base class has members with the same signatures, which is likely, VB treats these declarations as implicit shadowing. A call made through a base-typed reference then binds to the base member and never reaches the INSERT into mTableName or the UPDATE that writes only Podriad. The explicit Shadows methods in PSPreddefOp, whose comment says they are reached only through a PSPreddefOp reference, show the same problem openly. Marking both methods Overrides fixes the dispatch. Adding Shadows or Overloads everywhere would only hide the mismatch.

Overrides compiles only if the base declares InsertRecord(Object) and UpdateRecord(Object) as Overridable or MustOverride, with matching signatures. That still needs checking, and so does the ByRef ID overload used by AbsenciaOp and PoznamkaOp. Because I am changing all the sibling Op classes together, the base class probably needs the same check. The method bodies stay as they are, so a wrong type still raises InvalidCastException before Try. A test should call both methods on a ZamSkupOp held as a base-typed reference. It should confirm that the row is inserted and that the update changes Podriad but leaves KodSkup and OsCislo alone.